The skill arena (the ranked duel reached from the calendar's 技巧竞技) is only checked by a panel-level test that opens the qualifying panel directly and feeds it the own rank and three robot opponents. Nothing checks that a player can reach the arena from the main menu, challenge a robot, win the fight and see the rank change the server reports afterwards. I want the arena covered as one end-to-end flow from login to the duel's result, with no second, partial copy of the same checks left behind.

The current test, SkillArena_OwnRankFromServerFillsTheInfoAndAsksForOpponents, sets up an actor named 竞技者, shows QualifyingPanel through booted.Show, expects the 6220 request and answers 6221 with rank 12, score 300, 4 tries left and power 5000. It then expects 6224 and answers 6225 with three type-0 robots at ranks 15, 60 and 150. It asserts the own row's rank, force and name, the "剩余次数:4" label, the robot names 擂台高手, 擂台高手, 擂台新秀, and a force of 1650 for the third robot, taken from the rank bracket's fight in Conf/robitRank and sysMassive's fight_point_coe. It stops there. The challenge (6226 -> 6227), the fight against a type-4 enemy, and the result exchange (6236 -> 6237) are never exercised.

I am writing a Boot-based test in another test file that gets to the arena through the calendar and answers 6221 and 6225 with the same values. It then goes on through a won duel whose result moves the rank from 12 to 5. That test covers everything this panel test checks and more, so keeping this one would mean two places encoding the same 6221/6225 layouts and the same expected labels. When the packet format or the robot table changes, both would have to change together. So I am deleting it here instead of trimming it.

This was probably one of the few uses of Select in this file, so I still need to check whether the System.Linq import is still needed. Nothing else in this file should depend on the deleted test, and the MatchBattle test that follows it stays as it is. The new test has to pin down the rank 12 / force 5000 / tries-left row and the three robot names with the 1650 fight. It also has to check that a challenge is sent and fought, that 6236 is asked after the win, and that the rank change from 6237 is shown.